When a live order is modified with a new type, quantity or price, the change is sent to the order without the object's own fields being updated first. The order object's local values stay stale. Local fields should reflect the requested values, and the live order should be changed with them.

Right now the modify path branches on State. In Created or Proposal, it updates the local fields: a market order gets price 0, stop and stop-limit orders keep the stop price, and m_Quantity and m_Type take q and ot. Otherwise, if m_Order is not null, it calls ChangeOrder. The cause of the bug is that exclusive else. A live order never gets its local fields assigned, so ChangeOrder probably works from the old values and the object reports stale data afterward.

I'll make the field assignment unconditional. Then I'll make the ChangeOrder call a separate check: state is neither Created nor Proposal, and m_Order is non-null. Swapping the order of the existing branches would not help, because the live case would still skip the assignment. Orders that are not yet live keep their old behaviour. A test should modify a live order and check two things: the local type, quantity and price are updated, and ChangeOrder runs. A second test should modify a Proposal order and check that ChangeOrder is not called. I still need to check whether ChangeOrder reads the local fields or needs the previous values.